Unit power-up lookups in the destroyable unit's update identify countries with hardcoded strings ("ussr", "usa", "germany"), which can silently drift from the keys the battle manager uses. The lookups should refer to one shared definition of each country key, so a typo or rename can't break power-up display.

Right now, when the unit is available and has an outline, it calls SetPowerUp with three BattleManager.instance.GetPowerUpState results. Each one passes _unitInfo and a string literal for the country. Those literals have to match whatever key GetPowerUpState compares against. If someone misspells one or renames it on the manager side, nothing fails to compile and the power-up outline just never shows. The rest of this cleanup follows the same pattern: named constants instead of magic values, such as PLAYER1/PLAYER2 indices, FIELD_SCALE, and a deck setup size.

So I'm switching the three arguments to BattleManager's country constants. They are probably already defined there, but I still need to check that their values are exactly "ussr", "usa" and "germany", so the lookups behave as before. The order of the arguments (ussr, usa, germany) stays the same, which keeps SetPowerUp's parameter mapping intact.

A test should confirm that a unit with an active power-up for each country still gets the same outline state.